When the device manager shuts down and disposes its devices, it detaches its own property-changed and communication-timeout handlers. It does not unsubscribe the devices from the device event logger, which removing a single device already does. Disposed devices therefore stay registered with the logger. Disposal should release every device from the logger the same way removal does, so the logger holds no stale devices and both teardown paths behave the same.

Two places tear down a device's event wiring today. The single-device removal path, after updating `selectedDeviceIndex`, detaches `eventHandlerDevicePropertyChanged`. If the device is an `IControlDevice`, it also detaches `eventHandlerDeviceCommunicationTimeout`. Then, when `DeviceEventLogger` is not null, it calls `DeviceEventLogger.UnsubscribeDeviceEvents(device)`. The dispose loop over `DeviceList` repeats the first two steps inline but skips the logger call before `device.Dispose()`. Because the code is duplicated, the two copies have drifted apart, and that is why disposed devices stay attached to the logger.

I could add the missing logger call to the dispose loop. That leaves two copies that can drift again. Instead I'll move the whole sequence into one private helper, placed in a new private-methods region after the property-changed raiser, and call it from both paths. That fixes the gap and keeps them from diverging later. The null check on `DeviceEventLogger` stays inside the helper, so a manager without a logger still tears down cleanly. Each path keeps its order: removal still raises `DeviceCount` and calls `UpdateState` afterwards, and dispose still unsubscribes before disposing each device. I still need to look at whether `UnsubscribeDeviceEvents` tolerates a device that was never subscribed. A test should dispose a manager that has a logger and check that each device was unsubscribed from it. A second test should dispose with a null logger and check that nothing throws.